When a role enters the world already carrying every equipment piece a fashion (skin) requires, that fashion should be unlocked automatically on entry. The skin dialog should then show it as "Unlocked". Fashions whose pieces the role does not fully hold must stay locked.

The skin dialog lists fashions such as "Bronze Guard", and each fashion's detail state label shows either "Unlocked" or "Hold every piece to unlock". Today a new role that starts with the full set of pieces for a fashion probably sees it as locked. The collection check likely runs only when an item is gained, not when the role enters the world. So on entry the server should walk the role's carried equipment, unlock every fashion whose pieces are all held, and sync that to the client's user-skin data. I would rather do this in one place on entering than patch each item-grant path. This also covers roles whose items were granted before the rule existed.

The edge case is a partial set. The steel guard also needs an Emerald II, which a new role lacks, so it must stay locked. The test should pin down three things: the server role's Skins holds exactly 39071, IsSkinUnlock(39072) is false on the client, and the UI labels match both states.